Filter placeholders in our MongoDB query text go wrong in two cases. A parameter whose name is a prefix of another's (such as @Id and @IdList) corrupts the longer placeholder. A null parameter leaves its raw "@Key" text in the filter. Both should produce correct filters, with null substituted as null.

Right now the loop walks the RouteValueDictionary built from the parameter object in whatever order it yields keys. For each non-null value it does a plain string Replace of "@Key" with the value's ToJson(). Because it is text matching, replacing "@Id" before "@IdList" leaves "<json>List" in the filter. A null value is skipped entirely, so the literal "@Key" stays in the query and produces a filter that is broken or means the wrong thing. I order the entries by descending key length, so every longer placeholder is consumed before any prefix of it is tried. I substitute "null" when the value is null.

This does not turn into a tokenizer, because the other substitution helpers share the same shape and I want them all to change the same way. Those include RouteValue.Format and the other repository methods. Equal-length keys cannot be prefixes of one another, so their relative order does not matter. A test should pin @Id alongside @IdList, and a null value rendering as null.